The telemetry consent prompt passes two bare nulls at the end of its `ShowDialog` call, so readers cannot tell what they mean. They could also bind to the wrong parameter, or become ambiguous, as the message window service API evolves. The call should state which arguments are deliberately empty, while the prompt keeps behaving exactly as before.

Right now the consent prompt calls `_messageWindowService.ShowDialog` with `DialogType.GeneralInfo`, a fully built `DialogConfiguration`, and then `null, null`. Those trailing nulls are meant for the tasks list and the parent window. Nothing at the call site says so. The same service is being touched elsewhere: other callers now pass `tasks: null` rather than a positional null. That suggests the `ShowDialog` parameter list or its overloads are shifting, and a positional null could then match a different overload or become ambiguous. I'll name both arguments as `tasks: null` and `parent: null`. That ties them to the intended parameters no matter how the overloads are arranged.

I could cast the nulls to their types instead. But that repeats type names and reads worse than naming. Dropping the nulls and relying on defaults would depend on whether those parameters have defaults, which still needs a look.

The dialog type, configuration, hyperlink handler wiring, and the rule that anything other than an explicit Yes is saved as a decline all stay as they are. A test should confirm that the consent dialog still opens with no tasks and no parent. It should also confirm that closing the dialog or answering No is still recorded as a decline.